On Project Home > Contacts, adding a contact to a project that already has a company on its team (a team row with a company but no contact, as Add Company leaves it) does not reliably work. Picking a contact should save it as a team member with its company, and the grid should list it next to the existing company row.

The PM-2 test, ProjectTeam_AddContact_SavesTeamMember, only covers an empty project. It opens Project Home on the Contacts tab, clicks btnAddContacts, confirms the dialog, and reads "the" project_team row for the project, expecting ContactId 1, CompanyId 1 and one grid row. That setup never reaches the case where Add Company has already left a row with CompanyId set and ContactId empty, which is where the Add Contact path probably misbehaves. The code that saves the contact or reloads dgvPrjContacts still needs a look to see whether it reuses, skips or trips over that row.

I'll seed the precondition directly by inserting a project_team row with CompanyId 1 and no contact, rather than driving Add Company through the UI, so the test stays focused on Add Contact. Once two rows can exist, the lookup by ProjectId alone is ambiguous, so it has to filter on ContactId = 1. The test should then check that the new row carries CompanyId 1 and that the grid shows two rows, meaning the company row is still listed and the contact did not overwrite it.